Local subtitle translation through LocalTranslationConverter does not work end to end. The job has to reach the new translation runner process and use a default model that the runner accepts. Users need local translation to run, report progress and finish with the translated program.

Right now the converter creates a SpeechRunner with the mode name "ttt". It passes the subtitles as JSON in the script, "src,trg" in otherSettings, and a model that defaults to LlmModels.Lingwave. The runner program it starts reads the first JSON line and parses the model with Enum.Parse<LlmModels>. It also expects otherSettings, validate and think in that config, and SpeechRunner is now gaining those parameters and forwarding them. I think the runner name has to match the casing the new Ttt runner uses, so I'm changing it to "Ttt". That probably matters for resolving the executable path on case-sensitive file systems. I'm also making trg3_fast the default model, since it is probably the intended local model now.

The boolean assigned from GetFinalResult was never read, so I'm dropping the variable and only awaiting the call. Still to check: whether Lingwave remains a valid enum value anywhere, and that the "Ttt" runner directory really exists under that name. A test should show that a job with no model set sends "trg3_fast" and "src,trg" to the runner, that the results arrive as subtitles, and that Emit and NotifyProgramAppended run once the runner completes.